The binary reader that loads Cynelia files has some clutter. There is a `position` variable that appears unused. Each revision branch copies the payload into a throwaway array. Each branch also casts an object back to the type it was just created as. The loading path should read cleanly with the same behaviour for revision 1, revision 2 and unknown revisions, so it is easier to maintain.

Today the method opens the file through a BinaryReader and takes the stream length. It switches on the header's revision. For case 1 and case 2 it builds a CyneliaFileClassR1 or CyneliaFileClassR2 and reads `length - 256` bytes into `temp2` or `temp3`. It then calls ProcessBinaryData on the object after casting it to its own declared type, which does nothing. It also declares `int position = 0`, which looks unused. I still need to confirm that against the rest of the method before I delete it.

My plan is to drop `position`, drop the redundant casts, and pass `reader.ReadBytes(length - 256)` straight into ProcessBinaryData. The arguments are evaluated the same way and in the same order. The strictly-longer-than-256 length check, the default branch that throws InvalidDataException, and the using block are all left as they are. I am not going further and merging the two cases into one path, because R1 and R2 are probably separate types with no shared base declared. A test should load a revision 1 and a revision 2 file and check the results are unchanged. It should also check that an unknown revision still throws.